The IP settings check crashes when the user types a malformed address, for example an empty octet like "255.255..0" or a non-numeric part. It should report an invalid-IP error against the offending field (address, netmask or gateway) the same way other validation failures are reported, not throw. Separately, looking up the local IP address can return an IPv6 address, or throw from the host lookup itself. It should return an IPv4 address.

IPAddressToNumber splits on '.' and runs Int32.Parse on each part. An empty or non-numeric octet makes Parse throw, and the validation routine calls it on the address, netmask and gateway with nothing to catch the exception. I'll switch to TryParse and return -1 on failure. A valid dotted quad can never convert to -1, since each octet is reduced mod 256 and multiplied by a positive power, so -1 works as a sentinel. In the validator I'll check all three results right after conversion, before any bitwise mask logic runs. On failure I'll set p_sMsg to the existing invalid-IP resource and set p_ErrControl to 0, 1 or 2 depending on which value failed first. I'll show the message box only when p_withMsgBox is set, and return false. The unit test should pin the index: "255.255..0" as the netmask must yield 1.

GetLocalIPAddress calls Dns.GetHostEntry outside the try block, so a lookup failure escapes the catch. It also blindly takes AddressList[0], which on a dual-stack machine is often IPv6. I'll move the lookup inside the try and return the first InterNetwork address. If none exists I'll return "0.0.0.0" rather than index into an empty list. This needs AddressFamily in scope, so I'll confirm the System.Net.Sockets using is present.